Creating a collection revenue fails with a generic error when none of the earlier revenue codes are numeric. The lookback runs out of earlier rows and crashes. It should instead start numbering at "1", so the first numeric code can be issued without failing.

Right now, when the latest RevenueCode isn't in number format, the loop queries _context.CollectionRevenues for the next row with a RevenueId below previousId, ordered by RevenueId descending. It then reads currentRevenueCode.RevenueId and RevenueCode. Once every earlier row has been checked, FirstOrDefaultAsync returns null and the property access throws. The surrounding catch turns that into the generic failure response, so the user gets an error instead of a new code. The existing comment already admits this. The fix is to break out of the loop when the lookup comes back null. The counter then stays at zero and the generated code becomes "1".

I'm breaking instead of throwing a clearer error because "no numeric history" is a valid starting state, not a fault. I still need to confirm that the code after the loop really treats an untouched counter as zero and formats the result as "1".

Tests should cover three cases:
- a table whose only rows have non-numeric codes, which should yield "1";
- a numeric code sitting below non-numeric ones, which should still be found;
- an empty table, which probably takes a different path and is worth checking.